The town tests check that a walking player is held in at the town's edges. The end floor of each chapter is meant to keep the player in the same way, but nothing tests this. A broken or missing boundary on any of those floors would let the player walk off the map without a test failing. I want coverage showing that, for the end floors of chapters 1, 2 and 3 (each reached through its lair entrance), a player walking west, south, east and north stops just inside the floor's edges, and that no errors are logged.

The edge test currently sets some save and switch state, finds the "Player/Move" action and pushes the player west, south, east and north in turn. After each push it zeroes the input and checks that the player's offset from the floor along that direction lies between one unit short of the edge and the edge itself. The edge is 12 horizontally and 9 vertically. That loop only runs inside the town test, so the chapter end floors, which are supposed to share that boundary, are never exercised.

The cheapest route is to move the walking loop into a static helper and call it from both places. The town test keeps its behaviour, and the new test reuses the same check. A second copy of the loop would drift from the first. Hard-coding per-floor bounds would also be wrong, because these floors should share the ±12 and ±9 bounds. If one of them does not, the test ought to say so. The class summary should note that the end floors have the same edges.

The hard part is reaching each end floor. I plan to start a host and loop over race/chapter pairs (6,1), (9,2) and (13,3). For each pair I call RestartGame on the BratavexNetworkManager with that race and wait until the raceId matches, the player and floor exist, the floor is TheRabbittown and the camera is looking at it. Then I tick a second so the restart settles, the same way the tree-portal test does, and I will add a comment there to explain that wait. Next I load the Chapter{n}_Lair stage and wait for a Lair_Entrance floor. From there I move the player via the world map to the Chapter{n}_End floor's guid at FLOORSTARTING and wait for that floor before walking. Every wait is capped at 900 ticks so that a broken transition fails instead of hanging. I still need to confirm that those race ids really correspond to the first three chapters.

The test should pin down that on each end floor the player's final position along each direction falls between the edge minus one and the edge, and that errors stays empty after all three chapters.